When the SDK is installed under a path that contains a blank, such as "Program Files", OpenVPN connections fail. The generated client config passes the certificate and credentials file paths to OpenVPN exactly as they are. OpenVPN then mangles those paths and cannot find the files. Connecting must work wherever the app is installed. A second connect attempt made while one is still in progress should also be rejected with a clear connection error and should not disturb the pending one.

Today the config writer builds the `auth-user-pass` and `ca` lines by putting `_credentialsFile` and `Path.Combine(directory, configuration.CertificateFileName)` directly into the text. OpenVPN splits directive parameters at blanks, so a directory like "Program Files" turns one path into two arguments. OpenVPN also treats a backslash as an escape character, so ordinary Windows separators get eaten even when there is no blank in the path. Either way the certificate or credentials file is not found, and the connect never completes.

I'll add a small `Quote` helper that wraps a path in double quotes. It first doubles every backslash and escapes any embedded double quote, then applies it to both path lines. I considered rewriting separators to forward slashes or using short 8.3 names. Those only hide part of the problem, and short names depend on a filesystem setting. Proper quoting matches how OpenVPN itself parses the line. The `remote` hostname and the scramble key are not paths, so they stay unquoted. The credentials file probably lives somewhere that can also contain blanks, such as a user profile, so it gets the same treatment as the certificate.

For tests, I'll change the stub setting `OpenVpnConfigDirectory` to contain a blank and update the assertion that reads client.ovpn from that directory. I still need to check that the stub openvpn parses quoted parameters the way the real one does. In the cancel test, while a Berlin connection is pending, I'll assert that a second `Connect` throws `VpnSDKConnectionException`. After that, cancelling should still yield exactly Connecting then Cancelled, and OpenVPN should end.